Forms that fetch text from the BrilaRix message file (the database configuration and transfer forms, the application database messages, the backup/restore confirmation) have no shared, typed names for their message groups and ids in the global module. They are needed so those forms compile and stay tied to the domain values.

GGlobal currently holds the shared state of the application, such as MLockDatabase and MCCashState, but nothing that names the message groups the forms use when they look up text. The forms refer to those groups by names like EMDB, EMTransfer, EGMApplicationMessages and eBackupRestoreContent, and to a transfer message meaning "deletion done". Without declarations those references do not resolve. The real keys are the EGADMDomain values in GDeclaration, so I define each member except EDeletionDone as an alias of the matching domain value rather than as a new literal. That way the message file keys cannot drift apart. The season status enum elsewhere follows the same pattern.

EMTransfer and EGMFrmDBTransfert both map to EGADMDfrmDBTransfert, which is fine because the two enums are separate types. EDeletionDone is 11 as a plain number, since no domain constant covers it. I still need to check that 11 matches the message file entry. A test should look up each of these members and get the expected message text back.